When MA_LYDO_VVIEN is empty, the admission-reason check keeps the empty code instead of falling back to ma_lydo_vvien_bkchiphi. A null value probably throws. Both cases should use the fallback, so the referral-route classification comes from a real reason code.

Before the switch on maLydo, the code keeps MA_LYDO_VVIEN only if "|1|2|3|4|".Contains(maLydo) is true. Otherwise it uses ma_lydo_vvien_bkchiphi. In .NET, Contains("") is always true, so an empty reason passes the check and reaches the switch as an empty string. The existing comment even records this as intended. Contains(null) throws an ArgumentNullException, so a missing value probably aborts this routine instead of falling back. Neither result is useful. An empty or null code carries no information, and the fallback field is there for exactly that case.

I am adding a string.IsNullOrEmpty test ahead of the Contains call. It short-circuits, so null never reaches Contains. Rewriting the check another way would widen the change for no gain here. The comment must change too, because it currently says the empty string is kept. Tests should pin down four things. "1" through "4" keep MA_LYDO_VVIEN. Null and "" both fall back to ma_lydo_vvien_bkchiphi without throwing. An unknown value like "9" still falls back.